If the cached recordings file on disk is corrupt or can't be parsed, loading cached recordings throws an exception and breaks the caller. Later saves keep failing against the same bad file. A broken cache file should be treated as a cache miss, the error should be reported to analytics, and the cache should recover so later saves work again.

Right now, when the cache file at `path` has non-empty text, the code hands it straight to `JsonConvert.DeserializeObject<CachedDataSet>`. It then checks `CachedDataLocations` for `cacheKey` and copies out `LastActivityDate`, `DataCachedDate` and `Response`. Nothing guards the parse. Malformed or truncated JSON makes the deserializer throw. Deserialization that yields an object with null `CachedDataLocations` would throw at `ContainsKey`. Either exception escapes the read. Since the bad file stays on disk, every later read fails the same way, and probably any save that first reads the existing set does too.

I'll wrap the deserialize-and-lookup in a try/catch. In the catch I send the exception to `_appAnalyticsService.TrackException` so the corruption is visible. I reset `lastActivityDate`, `cacheDate` and `storedRecordingsResponse` to null so the caller sees a clean miss, not a half-populated result. I also call the existing `ClearRecordings()`, which I expect replaces the file with a blank one. I still need to confirm it doesn't re-enter this read path or take a lock we already hold. Swallowing the error without clearing would leave the app stuck on the bad file.

Tests should cover:
- invalid JSON returns nulls without throwing, reports the exception, and leaves the file cleared;
- valid JSON still returns the stored values.